User and group form fields do not reliably use their own logic when the form works with them through their shared base type. Parsing submitted text and building preview values should always run each field's own implementation, so saved values and previews come out right.

Today the field classes, such as the membership field here, declare convertFromString, getFieldValue or both as public virtual. If the base field type already declares members with the same signatures, which the other field classes changing alongside suggest, then virtual starts a new slot and hides the inherited member. A call made through the base type would then reach the base version, not the JSON parsing into an ArrayList of MemberEntry or the group-type lookup in getFieldValue. I will make these methods override the base members in every field class. Marking them new would silence a warning but keep the hiding, so it does not fix the dispatch.

The base declarations still need a look. They must be virtual or abstract, and their return types must match, or allow covariant returns, for types like MembershipFieldValue and java.util.List. A test should call both methods through the base type and check the concrete result, for example a MemberEntry list from a JSON array, plus the empty-list and null handling the other fields describe.